Tidy two small redundancies in the image viewer control. The paint handler declares a colour variable that is used only once. The mouse-tracking code assigns mouseImgLocationY to itself in a doubled assignment, which reads like a typo and invites confusion. Behaviour must stay exactly the same.

In OnPaint, a local Color c is set to Color.DimGray and is then used only once, as the foreground of the OutlinedDiamond HatchBrush. Passing Color.DimGray straight to the brush removes a name that says nothing, and the background stays drawn the same way. Further down, in the else branch of the mouse handling, the code reads mouseImgLocationY = mouseImgLocationY = (e.Y - imageFrameWidth). The chained assignment is harmless, because both targets are the same field and both get the same value. It still looks like a slip where a different variable was meant, perhaps mouseImgLocationX. I check the surrounding code: mouseImgLocation.X is set from mouseImgLocationX right after this branch. So I keep the single Y assignment and do not change its meaning.

Neither edit changes behaviour, so nothing else needs to change. Any test would only need to confirm that the painted background and the computed Y location in that branch stay the same. I also leave the brush disposal as it is, not moving it into a using block, so the change stays minimal.